The private field in SettingsManager that holds the last applied settings is spelled `_lastAppliedsettings`, with a lowercase "s". That breaks the class's camel-case naming and looks like a typo. Rename it to standard casing with no change in behaviour, so the code reads cleanly and searches for it work as expected.

The field `_lastAppliedsettings` stores the settings dictionary when `settings` is non-null and has a positive `Count`. `_deviceManager_Connected` reads it back and, if it is not null, calls `ApplySettings` to replay it after a reconnect. The only problem is the lowercase "s" in the name, which doesn't match the camel-casing of `_deviceManager` or of the rest of the name. This is a pure rename, and the logic stays exactly as it is.

The field is private, so the rename is limited to this class: the declaration, the null check and replay in the Connected handler, and the assignment in the settings path. I still need to check for any reflection or string-based access elsewhere in the project, which is probably absent. I'll leave the "RenreRa" namespace alone, because renaming it would affect other files. The compiler will catch any reference I miss, and a build is enough to verify the change. There is no new behaviour that a test needs to pin down.